In MainViewModel, the Plinko overlay status text reads its last-read timestamp into a local called `r2`. The name says nothing, so it is hard to follow. The local should say what it holds, with no change to what the status line shows, so the code is easier to maintain.

The status refresh takes `_overlayServer.LastPlinkoReadUtc` into a local named `r2`. It then builds `PlinkoOverlayReadText` from it. If the server is running and a read has happened, the text gives the seconds since that read and the `PlinkoReads` count. If the server is running but no read has happened, it says no overlay has read the board yet. If the server is not running, it says the server is not running. The name `r2` hints at a numbered series of reads, which makes the reader look for an `r1` that has no part in this expression. I plan to rename it to `lastRead`. I am not inlining the property, because that would read it twice, and the value could change between the `HasValue` check and the `.Value` access.

This is a behaviour-neutral cleanup. The format strings, the `0.0` seconds format and the `#,0` count format all stay as they are. It fits with a similar tidy-up in `AddTikFinityLog`, where a single-use `entry` local is folded into the `Insert` call. Any existing test on the three message branches should pass unchanged.